The dev scale trials for each creature scale it to 1.25x and 1.5x of unit scale, then reset it to unit scale. Creatures that do not start at scale one get measured at the wrong size and are left at the wrong size afterwards. The trials should scale relative to each creature's own starting size and restore exactly that size.

Right now the loop sets `c.transform.localScale = Vector3.one * s` for s in 1.25 and 1.5. It then records `RendererBounds` under a "SCALED" report line and takes a side shot. Afterwards it writes `Vector3.one` back. That is only correct when the creature's localScale was already one. A prefab or spawned variant with a non-unit or non-uniform scale is measured at an unrelated size. It is then left permanently altered, which taints any later steps that use `c`. The comment already says the intent is to restore the original size, so the code disagrees with its own comment.

I'll capture `c.transform.localScale` once before the loop. I multiply that captured vector by s, so non-uniform proportions survive, and I assign it back at the end. Capturing before the loop matters: reading inside the loop would compound 1.25 into the 1.5 step. A check should confirm that a creature starting at, say, 2 gets scaled to 2.5 and 3, and ends at 2 again.